When the information list on either side of this presenter changes to empty, or the side has no information at all, the change handler throws. It should behave as the regular control refresh does and handle a missing or empty list without crashing, updating the measuring label consistently.

Right now OnInformationListChanged_Left and OnInformationListChanged_Right call the base handler and then set lblLeftMeasuring.Token or lblRightMeasuring.Token straight from InformationIdList[0]. There is no check, so a side with null information or an empty list throws. The existing comment in the left handler already says that UpdateControls handles this case while that handler does not. The fix is to stop indexing directly. Instead I call the same UpdateMeasurementInfo helper that UpdateControls probably uses, passing the side's state information and its label.

I could add a null and count guard inline in each handler. That would duplicate logic and could drift from what UpdateControls shows for an empty side, for example clearing the token versus leaving it stale. Reusing the helper keeps both paths identical. I still need to confirm that UpdateMeasurementInfo covers null information as well as an empty list. A test should raise the list-changed event on each side with null information, an empty list, and a populated list. It should check that nothing throws and that the label token matches what UpdateControls produces.